The explosion code in BoomController has a local variable named EffofBoom that differs from the prefab field EffOfBoom only in letter case. Readers keep mixing up which one is the prefab and which is the spawned instance, which makes the spawn-and-cleanup logic easy to break. The local should get a clear, descriptive name. Game behaviour must stay exactly the same.

In both places where BoomController spawns the explosion effect, it instantiates the prefab EffOfBoom into a local GameObject called EffofBoom. It then passes that local to Destroy with a 0.8 second delay. The first place is the normal detonation path, next to FindTarget, FindEnemy and the removal from GameManager's AllBoom list. The second is the boss branch of OnCollisionEnter2D. Nothing is wrong at runtime, because C# tells the two names apart by case. But one misplaced capital letter would quietly destroy the prefab reference instead of the spawned copy, and a reviewer could easily miss it. I'll rename the local to boomEffect so it is plainly the spawned instance.

I'm leaving the serialized field EffOfBoom alone. Renaming it would probably break the prefab assignment in the Inspector, so renaming the local is the lower-risk choice. Each local is declared inside its own method body, so the two renames don't clash with each other. The same cleanup of vague names is happening elsewhere too, for example distance1 becoming distanceCoin in DogGetCoinController. There is no behaviour to test beyond checking that the effect still spawns at the bomb's position and is destroyed after 0.8 seconds in both paths.